Loading a Log by an ID that has no row appears to leave a database connection open, and the tests have no way to catch a leaked connection. The suite should be able to detect leaks so that lookups of missing rows clean up after themselves, and unfreed connections don't pile up over time.

The Database helper in the tests can run scalar queries against the backend-tests.db file, but nothing in it tells me whether the process still holds that file open afterwards. A leak would only show up indirectly, as locking or running out of handles. I want a direct count. On Linux, each open descriptor appears under /proc/self/fd as a symlink to its target. So I can read each link with Mono.Unix's UnixPath.TryReadLink and count the ones that resolve to the full path of the database file. This assumes one handle per open connection, which is probably true for the SQLite-style provider here. The check works only where /proc exists, which is an acceptable limit for this suite.

The test records the count first. It then constructs a Log for an ID that shouldn't exist (log.ID+1000) and expects an empty log_account. Finally it asserts that the count hasn't changed. The fix for the leak itself probably lives in the backend's lookup path and still needs a look.